In the string-convenience overloads of inet_addr, inet_pton and getaddrinfo, the local wrapper variables are named with an underscore between "IecString" and "80" (for example IecString_80_cp). That spelling does not match the IecString80 type they hold, which makes the code harder to read and search. The wrappers should read consistently with the type name, and nothing else about them should change.

Each of these managed overloads takes a plain .NET string. It creates a new IecString80, fills it through s.Init, and passes it to the matching native-style overload. getaddrinfo does this twice, once for hostname and once for servname, and also passes hints and res along unchanged. The locals are named IecString_80_cp, IecString_80_src, IecString_80_hostname and IecString_80_servname. The underscore breaks the type name, so a reader scanning for IecString80 does not match these variables, and they look like they belong to some other type. The fix is purely a rename: drop the stray underscore so each local is IecString80 followed by the parameter name. Every declaration, Init call and argument use must change together, or the method will not compile.

I am renaming only. I will not restructure these helpers or change their argument order or return paths. The variables are method-local, so no caller and no other file depends on the names. That means the compiler is the main check. Existing tests that call inet_addr, inet_pton or getaddrinfo with strings should behave exactly as before. It is probably worth checking the rest of the file for other locals that use the same underscored pattern, so the naming ends up consistent everywhere.